The generated setter calls in GetEngineersOrdersDeltaResponseServiceOrderHeader wrap their String arguments in a redundant (object) cast before passing them to setPrimalMember. This is noise across the business-object classes. The calls should read plainly while storing exactly the same values as today.

setServiceOrderCode and setOrderStatus pass the incoming String to setPrimalMember as (object)p_serviceOrderCode and (object)p_orderStatus. A String is a reference type, so the cast does no boxing and changes nothing at runtime. It only clutters the call. Sibling classes carry the same pattern: (object) or (System.Object) casts on values, and (Int32) casts on member slot fields. I am cleaning those up in the same pass so the generated accessors look alike.

The one thing to verify is overload resolution. If setPrimalMember had an overload taking a String in that position, dropping the cast could route the call to a different method. I still need to look at the base class to rule that out before relying on the plain call. If setPrimalMember has only one overload with an object parameter, the call binds the same way as before. A test should set each field, including null, then read it back through the getters and the has-methods. The values and the TAG_ names should come through unchanged.